Each table class in the DataTranslationServices DT layer exposes a public static helper that returns a value escaped according to the column's type. The helper is misspelled as "EcsField" when it means "Esc", the abbreviation used elsewhere for escaping (for example DBVar.EscByVarType). The typo makes the API harder to find and read, and it invites new code to copy the wrong name. Please correct the spelling everywhere the helper is declared and everywhere it is used, including references from other classes. Escaping behaviour and query results must not change.

Every DT table class (GRP, PaymentTerm, BlockNames, AppUser, ContractSection, and more) declares a public static EcsField(String field, String value). It switches on the bracketed column name and returns the escaped value, or null for a column it does not recognise. The class passes this method as a delegate to the shared TableDT helpers: GetByCol, Insert, UpdateByID, DeleteByID, Search and, in some classes, IsUsed. In the GRP class, CalculateActualCPP also calls it directly to escape the date for BOOKMONTH before the value goes into the YEAR/MONTH comparison. The nearby DBVar.EscByVarType uses the "Esc" prefix, so "Ecs" is plainly a transposition typo, not a deliberate name.

The fix is a straight rename to EscField. I considered keeping EcsField as an obsolete forwarding alias, but the method is internal plumbing for the DT layer. An alias would leave the misspelling in the surface and double the members for no gain. Renaming means every caller must move at the same time. That covers the delegate arguments inside each class, the direct call in CalculateActualCPP, and any callers outside the DT classes. Those outside callers probably live in the business or service layers, and they still need a search before the build will pass. The rename has to be applied in every DT class in one pass, not just the few I open first.

TableDT's parameters accept a delegate with a (String, String) → String shape. A method group with the new name binds to them exactly as before, so TableDT itself needs no change unless it names the method somewhere, which I should check. Doc comments stay as they are. The method bodies and switch cases do not change, so escaping, null handling for unknown columns and the SQL produced stay identical.

There is no new behaviour to test, only a compile-level guarantee. The solution must build with no remaining references to EcsField. Existing tests for Insert, UpdateByID, Search and CalculateActualCPP should pass unchanged. A quick check that EscField still returns null for an unknown column and still escapes a BOOKMONTH date pins down that the body was not disturbed.